When a queued portable update is installed at startup, or on an explicit retry, the window is supposed to hand off to the root launcher and then close. After the first awaited step, the flow's remaining calls into the window can run on a thread-pool thread instead of the UI thread that owns the window. This includes the final close and the progress updates. That can break the handoff or the window's state updates just as the app should exit. Every step of the flow, the close included, should run on the caller's UI thread so the update completes reliably.

`StartupUpdateFlow` drives the install through an `IStartupUpdateHost`, and in practice that host is the window. The flow awaits `InspectAsync`, `PrepareAsync`, `OpenStatusAsync`, `ClaimAsync`, `StopComponentAsync`, `ArmStatusAsync` and `HandoffAsync`. Each of those awaits uses `ConfigureAwait(false)`, and so does the `AbortStatusAsync` call inside `AbortAsync`. Each continuation may therefore resume on a pool thread. Everything after the first await can then reach the window off the UI thread. That covers `host.Observe` for each phase, the refusal and failure reporting, and, probably after the handoff, `CloseForHandoff`. WPF objects reject that kind of cross-thread access, and the close at the end of a handoff is the worst place for it to fail.

`ConfigureAwait(false)` is a sensible default for library code, but here it is wrong. This flow is not a neutral library routine. It is a sequence of calls into a UI object that must stay on that object's thread. One alternative is to make every host member marshal itself onto the dispatcher. That spreads the same concern across every method of the window, and any member that is added later could easily miss it. The simpler fix is to drop `ConfigureAwait(false)` throughout so every continuation returns to the caller's context. I also want to state in the type's summary that `CloseForHandoff` runs on the owning UI thread, so nobody puts `ConfigureAwait(false)` back as a routine cleanup.

`AbortAsync` has to change as well, even though its caller awaits it on the captured context. Any code after its inner await should stay on the UI thread too, and leaving one `ConfigureAwait(false)` there would make the rule inconsistent. When the flow is started from a context with no synchronization context, such as a plain test or background code, nothing changes: continuations run wherever they complete, as before. The risk that remains is a deadlock. If any caller blocks on this flow synchronously from the UI thread with `.Result` or `.Wait()`, capturing the context would hang it, so I still need to check the call sites for that.

Alongside this, the window's wait for the portable broker gets a fix of its own. Right now it polls while activation is pending or the broker is not ready. A broker that was declined elevation, failed or exited never becomes ready by itself, so the loop should stop and report that the network component is not running. It should not wait forever.

A test should run the flow under a single-threaded synchronization context with a fake host. The fake host records the managed thread ID in `Observe`, `CloseForHandoff` and the abort path, and completes its async members on the thread pool. The test then asserts that every recorded call came from the context's thread. It should cover the successful handoff, a refused claim, a failed component stop and a cancelled handoff.